In the lifecycle test where nothing is done and no printer is installed, the final results for the animated units are never checked. They should score zero and say the animation was not followed to the end. Without a test, these units could silently award points even though the user never watched them.

The lifecycle test already checks that the printer dialog appears, counts the questions asked, and checks the quit mode. After that it disposes the manager and confirms no MSACCESS process is left. It says nothing about the scores recorded in run.Results. The last two units are the animated ones. In this test environment their pages have no browser engine, so the animation can never finish. The runtime probably already treats that case as not followed, but no test pins it down. If that handling broke, the units might get credit by default and the test would still pass.

I am adding assertions before the Dispose call. The last two entries of run.Results, found with Skip(Count - 2), must have Score 0. The last entry's Message must be exactly "L'animation n'a pas été suivie jusqu'à la fin." I compare the French text word for word so any change to it shows up. I still need to check that the production code really returns this message and score for an animation that never completes.